Static entities have no rigidbody, because TryInitRigidbody does not set one up for them. Even so, the drag update and gravity toggling in this component still assume a rigidbody is there. They end in a null reference whenever a static entity has its friction mode or gravity changed. Static entities should tolerate these calls and still keep the controller's gravity flag in step.

Separately, self-applied effect groups always pass their duration override, even when the data does not ask for an override. That gives effects the wrong duration. The override should only apply when the data requests it.

Right now UpdateRigidbodyDrag switches on m_eFrictionMode and writes drag values straight to m_rigidbody. EnableGravity first updates m_characterController.bUseGravity (subject to blockers), then writes m_rigidbody.useGravity = _bEnable && !m_entity.bIsPossessed with no null check. The summary on EnableGravity already admits this needs m_rigidbody to be set, and that TryInitRigidbody leaves it unset for static entities. So any path that reaches either method for a static entity throws. I think the cleanest fix is a guard at each point where the rigidbody is touched. An alternative would be to make every caller check whether the entity is static, but that spreads the knowledge around and is easy to miss at new call sites.

For the drag update I return early, since the whole method is about the rigidbody. For gravity I can't return early. The controller flag still has to follow the request (and the blocker rule), so only the rigidbody assignment goes inside the null check. I'll rewrite the summary so it says that without a rigidbody only the controller's flag changes, rather than describing a precondition the code no longer needs. Anything that later reads m_rigidbody.useGravity for a static entity should be looked at separately. I'm not changing that here.

The effect-group bug sits in the method that applies an effect group to _entityOwner. Both the delayed branch (through QueueDelayedEffectGroup) and the immediate branch pass _effectGroupData.fDurationOverride unconditionally. The data has a bOverrideDuration flag, so a stale or default override value leaks through even when the flag is off. I'll pass fDurationOverride only when bOverrideDuration is true and 0 otherwise. I'm assuming 0 is what TryApplyEffectGroup treats as "no override", which I should confirm in its implementation. The change has to be made identically in both branches so delayed and immediate applications behave the same.

Tests should cover three things. First, calling EnableGravity and changing friction mode on a static entity must not throw, and bUseGravity must still follow the request when no blockers remain. Second, on a possessed non-static entity the rigidbody gravity must stay off. Third, an effect group with bOverrideDuration false and a nonzero fDurationOverride must get its normal duration, both delayed and immediate, while setting the flag true applies the override.